The download helper and the controllers that use it carry misspelled identifiers. There is the public static progress counter `packageProgess` in DownloadHelper, the `enctrptedpath` parameter of DownloadPackage, and the local `destPackgeFile`/`destSecurePackgeFile` variables in the controllers. These typos make the code harder to read and search, and they keep spreading to every caller. The wanted outcome is correctly spelled names throughout, with no change in behavior.

DownloadHelper keeps a public static int, `packageProgess`. DownloadPackage resets it to 0 at the start. The progress handler sets it to the event's percentage, and the completion callback sets it to 101 after encrypting the file, deleting the zip and marking the BookPackage as downloaded. Two controller actions, GetPackageStatus and GetPackageStatus2, return it as JSON. DownloadPackage's `enctrptedpath` parameter is only used inside the method. The controllers build their paths in locals spelled `destPackgeFile` and `destSecurePackgeFile`. Nothing is broken. The names are just misspelled, and because the field is public, every reader picks up the typo.

I'm renaming the field to `packageProgress` and the parameter to `encryptedPath`. I'll fix the locals while I'm in those controllers. The field is public static, so every reference has to change at the same time, or the build breaks. That covers the two status actions and probably more. I need to search the whole solution for `packageProgess`, including any views or scripts that might refer to it.

The JSON payload is a bare integer, so client-side polling should see no difference. The argument to DownloadPackage is positional, so callers don't need changes for the parameter rename. There is no logic change, so a compile plus a quick check that the status endpoints still return 0 through 101 during a download is enough.